The SADM0103 form's source file drags along a long list of using directives for namespaces it never references: COM, the SA Headquarter module, several ExpansionPack sub-namespaces, cryptography, list-control and editing event arguments, H_Dialog, H_Logic and others. The file should keep only the imports it actually relies on. Right now it ties the form to assemblies and namespaces it has no need for, and that clutter makes the real dependencies hard to see.

The file opens with about thirty using directives. Many of them look like copy-paste leftovers: COM, Melralia.BizOn.SA.Headquarter, the ExpansionPack Dialogs, Framework, Logics, Managers, Resource, Tools and Windows.Controls namespaces, Melralia.Cryptography, the Fuzzy list-control and editing/selection event-argument namespaces, the ToolbarForm and ControlHelp namespaces, Melralia.Utility.Controls, H_Dialog and H_Logic. Sibling forms such as SADM0109 and SABM0117 get the same cleanup at the same time, so this is part of a broader pass. I'll keep ExpansionPack, its Data, Forms and Objects namespaces, Fuzzy.History, Fuzzy.Windows.UI and its Forms and UIElements, Framework.Windows.Interfaces, and the Melralia.Interface family. The class body probably resolves its types through those.

I'm deleting the directives rather than grouping or aliasing them, because unused imports only cost clarity. The risk is a type or extension method that one of the dropped namespaces supplied without being obvious. Extension methods are the easy miss, for example anything from ControlHelp. Another risk is a name that becomes ambiguous or unresolved. In SABM0117 I had to fully qualify DzSpSplitContainer, so I'll need to check whether anything in this form's body or designer code needs similar qualification. The real test is that the project still compiles with no new errors or warnings, and that the form opens and behaves as before. Project references to assemblies like H_Dialog or H_Logic may also become removable, but that still needs a look.